A badge that carries the neutral class together with a tone class that a binding adds, such as success or danger, still shows the neutral grey. The tone should win, so that status badges turn the right colour when their state changes.

CreateVariantStyles builds the badge tones with Tone("badge", ...). Success, danger, warning and info come first and neutral comes last. The summary comment already relies on a later style beating an earlier one on the same property. Each tone selector is probably the same badge class plus one extra class, so they weigh the same. A badge that has neutral in markup and gets a tone class from a binding therefore matches both styles, and neutral wins because it comes after.

The fix that fits the file's own rule is to move the neutral tone to the front of the list. Every real tone then overrides it, and a badge with only neutral still gets SurfaceAlt and Muted. I'll also extend the comment so nobody moves it back. Two real tones on one badge would still be decided by list order, which I leave as it is. A test should put neutral plus danger on a badge and check that it uses DangerSoft and Danger, and that neutral alone still resolves to SurfaceAlt and Muted.